MVB packages read from the ZusiDisplay bus are deserialized with the BinaryFormatter, which resolves whatever type names the stream contains. Reading should accept only the types the bus actually carries: the package itself, the program's enums, the faults, the text lines, the ETCS planning data, colours, numbers, strings, timestamps, byte arrays, and lists or dictionaries of these. Anything else should fail with a clear error naming the type. Packages from a sender built with a different assembly version should still be read.

Today the formatter resolves type names from the stream on its own. It will load any type named there, and it expects the exact assembly identity, version included. I want a SerializationBinder that resolves each name myself. It looks only in assemblies that are already loaded, matching the simple assembly name through the resolver callback of Type.GetType, so the version is ignored. It then checks the resolved type against what the bus carries. An unknown or unresolvable type throws a SerializationException with a German message naming the type.

The check walks the type recursively. Arrays are judged by their element type, so byte[] passes as an array of a primitive. Generic types pass only if their definition is List, Dictionary, KeyValuePair or the default equality comparer, and all their arguments pass too. Enums and anything assignable to Stoerung pass only if they come from the assembly that defines MVBPackage. Beyond that, primitives and a short fixed list pass: MVBPackage, SpecialTextLine, ETCSTextLine, ETCSPlanningAreaData, Color, string and DateTime. The comparer entry is there because a serialized Dictionary writes out its comparer. I take the generic definition from EqualityComparer<int>.Default, not a hard-coded internal type name. Enum-keyed dictionaries probably use a different comparer class, though. That needs checking against the real package contents.

The binder still has to be assigned to the formatter where packages are deserialized. I need to look at that reading code to make sure it is wired in. Tests should round-trip a fully populated MVBPackage, including every list, dictionary, fault subtype and colour. They should also check that a stream naming a type outside the list raises SerializationException, and that a package written by a build with a different assembly version is still read.